The Xì Tố and Liêng tables cannot play a hand. Every card operation on the seat's hand throws NotImplementedException. That covers dealing the player's own cards or other players' face-down cards, adding a new street card, opening a chosen card, revealing cards at the end of a hand, showing the hand's type, raising the cards that make that type, and greying a folded hand. These hands need to deal, open, reveal and label cards the way the server describes them, so that both games can be played through to the result.

Right now the hand controller can draw cards for the other games through Draw and DrawBlindCard, but every Xì Tố and Liêng entry point just throws. The bet view and the seat's bet, bet-type and end-game methods throw as well. Those are being filled in alongside, so a table can reach a result. For this controller, I want each call to reuse the primitives it already has rather than grow new dealing code. Those primitives are ParseCards for the '#'-separated values, Draw, AddCard, Layout with the DealTime tween, and the clearing routine.

The whole-hand cases map straight onto Draw. The player's own Liêng deal and a Xì Tố deal replace what was held, with -1 standing for a face-down card, so both call Draw with the parsed cards. The end-of-hand reveals for Liêng and Xì Tố also call Draw, with the animation flags off. The Liêng reveal has no centre card to deal from, so it passes null. A Liêng blind deal is just DrawBlindCard. A Xì Tố blind deal is different. It adds face-down cards to whatever is already there, both for another player whose hand was cleared and for the one hidden card only its owner sees. So it loops AddCard(-1) and then lays out once. A new street works the same way with face-up values.

Opening a card is the subtle part. The first card in Xì Tố is the hidden one. When the player opens a card and it was dealt first, it has to move to index 1, where the table sees it. So I find the card by _cardValue, flip it through CardController.OpenCard, and if it sits at index 0 with more than one card in the hand, I remove it and reinsert it at 1, then re-layout. A value that isn't in the hand is ignored rather than thrown on. Rejoining a table reuses this: every non-negative value the server lists is opened, and -1 is skipped. OpenBlind flips another player's card by index and guards against an index past the hand's end.

The type label needs a Text field on the component. The names run from index 0, high card ("Mậu Thầu"), to index 8, straight flush ("Thùng Phá Sảnh"). An out-of-range value shows empty text instead of throwing. Clearing the hand must blank that label too, or it would carry into the next deal. Focusing tweens every card back to _onHandPos, lifting only the listed values by a fixed rise. Resetting the others from their base position, and not moving them from where they are now, means repeated calls don't stack offsets. Folding fades each card through CardController.FadeCard.

Other pieces have to be in place for this to be reachable. The scene setup needs to wire the Xì Tố card-choice dialog and the bet popup, and BetViewComponent needs its Text. Whether the TxtCardType reference is assigned in the Liêng table as well still needs a look, because the clearing path now writes to it unconditionally.

Tests should play a Xì Tố hand against bots. After the deal the player's two cards should contain no -1, and clicking the first card should leave it at index 1 by the first turn. The type label should read one of the nine names. A folded hand should be faded. A Liêng hand should reach results, with the end reveal showing the cards face up. Malformed or out-of-range indices and types pushed into the reply queue should not throw.